Loading a level that has no spawn point currently breaks when the camera is given its target, and the player never ends up in the right place. Such a level should still load, with the player starting at its usual starting position and the camera following as normal.

When the level is set up, the code looks for a spawn object and, if it finds one, takes its position as tmpPos. Otherwise tmpPos keeps its earlier value, which is probably the player's starting position. The camera code then calls AddCameraTarget with tmpSpawn.transform with no check. When the level has no spawn, tmpSpawn is null, so this fails and the level start stops there. I could guard the camera call, or target the player instead. But other code probably looks up the spawn by currentSpawnName later, for example on respawn, so a real object is more robust. When none exists, I create one named currentSpawnName at tmpPos.

I parent it under patternManager.SpawnedPatterns[0]. That way it is destroyed along with the level and does not pile up across level changes. This assumes at least one pattern has been spawned by then, which I still need to confirm. For the test, I rename the level's Pattern/Spawn so no spawn exists, then go to the next level. I check that the player's position equals the prefab controller's startingPos.